When I press Laden on a load ticket, the units list does not show the pallets already loaded on that ticket. It stays empty, or shows another ticket's pallets, until I confirm a pallet at the dock. Opening a ticket, including after leaving and coming back, should list its loaded pallets straight away.

When Laden is pressed for a ticket, the handler fills loadedSSCCs by inserting each loaded pallet at the front, then updates CurrentState to Loaded/Total and focuses ssccEntry. It never touches unitsListView. The comment in the ticket-fetch callback says the list view is rebound to the fresh list only after a later confirm. Until that confirm, the view keeps whatever it was bound to before. The counter is right, but the list is empty or stale, so the screen contradicts itself.

My fix is to rebind unitsListView in the same handler, right after the counter is set. I set ItemsSource to null first and then back to loadedSSCCs. That is a plain List, so it raises no change notifications, and assigning the same reference again may not make the view refresh. Switching to an ObservableCollection would also work, but it touches every place that builds or replaces the list. The comment in the fetch callback needs to say the list is now rebound when Laden is pressed as well as after a confirm.

The tests should pin down three cases. Opening a ticket lists its already-loaded pallet as the first entry. Leaving the screen and reopening the ticket shows the server's state, with the newly confirmed pallet listed second. A refused duplicate scan leaves the pallet listed only once.